The insurance plug-in code is cluttered with redundant casts. Money fields on the outpatient settlement result are cast to decimal, and JSON objects are cast to JToken or JObject before reading values. The noise hides the real logic. It should read plainly, with settlement results unchanged.

In the GuiZhou outpatient settlement path, the amounts read from the platform reply are assigned to the MzJieSuan fields through explicit (decimal) casts. These are Cost, GeRenCash, YBGeRenCost and YBTongChouCost, taken from cost, geRenCash, ybGeRenCost and ybTongChouCost. Those locals are probably already decimal, so each cast does nothing except suggest a conversion that never happens. The HeiLongJiang files have the same habit: they write things like ((JToken)setlinfo).Value<string>(...) when setlinfo is already a JObject, and Value<T> can be called on it directly.

I plan to drop the casts rather than change the types of the locals. Changing the locals would spread into the parsing code, while dropping the casts is purely cosmetic. One thing to check: if any of the four locals is actually nullable or a float or double, the build will fail. That failure is useful, because it shows where a real conversion is needed. After the change, a settlement test should show the same Cost and cash split values as before.